Showing an ad anywhere without a level loader, such as the main menu, the pause screen or mission end, currently fails, because ad display assumes a loader is present. Ads should work in every scene and only hold the loader when there is one.

Today `WaitAds` looks up the scene's `LevelLoader` with `FindObjectOfType` and calls `lo.WaitAds(wait)` unconditionally. The doc comment even says a loader is required. Only the loading scene has one, so an ad shown from the menu (through `AdsRunAtStart` with the main-menu location) or from pause or mission end in a level probably ends in a null dereference when the ad opens or closes. I'll make the call conditional with Unity's implicit bool check on the found object, which also treats a destroyed loader as absent. I'll reword the comment so it says the hold happens only when a loader exists. I prefer this to caching the loader, because loaders come and go with scenes, while the `AdsManager` persists across them.

The scene setup and tests use `Location` values such as Pause, Garage, MissionEnd and MainMenu, and they need that enum and `Market` to compile. So I'm declaring both beside `AdsManager`. I still need to check that no other file declares them, since that would clash. Tests should cover a Chartboost ad closed during the loading screen letting the loader go on at once. They should also cover `ShowAds` at the various locations in scenes without a loader, which must not throw.